The XML-reading loops in the SaftExport code cast values that already have the target type: list entries to System.Xml.XmlNode, and InnerText to string. These casts add clutter and draw redundant-cast warnings from the compiler and analyzers. The noise should go so the parsing code reads more easily. The way accounts and other records are parsed from the XML must not change.

In the two parsing loops, each entry of nodelist is taken out with an explicit cast to System.Xml.XmlNode. Each child from node.ChildNodes gets the same cast, and in the first loop the "Name" case casts item.InnerText to string before assigning it to m_strAccountName. Each item is then dispatched by switching on item.Name, and nodes named "xml" are skipped. The XmlNodeList indexer already returns XmlNode, and InnerText is already a string. So the casts are identity conversions. They do nothing at runtime and only produce redundant-cast diagnostics.

I'll drop only those casts and keep the explicit XmlNode declarations rather than switching to var. That keeps the type visible and the edit as small as possible. The loop bounds, starting at nStart and running while nIndex < nodelist.Count, stay as they are. So do the CompareTo("xml") check and the switch cases. An identity cast can't throw, and it can't change null handling, so there is no edge case to worry about. I should probably scan the rest of the file for similar casts in loops I'm not touching, so the cleanup is consistent. A test only needs to confirm that parsing a sample document still fills in the account name and the other fields exactly as before.